Deleting an official from the match setup officials page can misbehave. After the user confirms the delete prompt, the entry is removed from the bound officials list off the UI thread. The list view may then fail to update or may throw. Removal after a "yes" should happen on the main thread, so the list updates reliably for the None, Home and Away sides.

Today the delete handler shows a yes/no prompt and chains a ContinueWith on the resulting Task<bool>. When task.Result is true, it removes mi.CommandParameter from ms.officials, ms.home_team_officials or ms.away_team_officials, depending on this.home_away. ContinueWith gives no guarantee about which thread the continuation runs on, so the Remove can happen off the UI thread. Those collections back a bound ListView, and changing a bound collection off the main thread can cause errors or missed updates. I'll keep the existing branching as it is and wrap just the removal in Device.BeginInvokeOnMainThread. Turning the handler into async/await would also work, but marshalling inside the existing continuation is the smallest change and leaves the prompt flow alone. A "no" still removes nothing.

The test should push the officials page with one official under Home_Away.None and activate the Delete context action. It then answers the pending dialog with true, having hooked CollectionChanged before activating Delete to record whether Device.IsInvokeRequired was false at that moment. Finally it runs the loop until the event fires, then asserts the event came on the main thread and the list is empty.